The rule controls, starting with BreakRuleControl, import many namespaces they no longer use. The stray imports clutter the files, hide which dependencies each rule really has, and can make type names ambiguous. Only the imports that are actually needed should remain, and behaviour must not change.

BreakRuleControl imports several namespaces that its body probably does not use: Zalnebex.LanvoTo.BocifIComponentControl, Zalnebex.LanvoTo.Contract, LanvoTo.IComponent, LanvoTo.IComponent.Rule, LanvoTo.Localization and LanvoTo.Localization.Break. It still needs PRITANEX.Collections, PRITANEX.Localization, PRITANEX.Shared.DateSet, the Zalnebex Component and ComponentBase namespaces, LanvoTo.Contracts, LanvoTo.Rule.Base, LanvoTo.Items and LanvoTo.Items.Rubberband, so I keep those. I am doing the same cleanup in the sibling rules. Where a short name such as Registration could then resolve to more than one type, I add an explicit alias to LanvoTo.Contracts.Registration. I am not adding a global suppression, because that would keep the ambiguity hidden.

The main risk is extension methods. Removing a namespace can silently change which overload the compiler picks instead of causing a build error. The multiple-break rule shows this: its workDay.List() calls now need an explicit EffectiveScheduleInterval type argument. Before I drop the imports here, I still need to check BreakRuleControl for similar calls. The checks are that the solution builds cleanly and that the existing break-rule tests produce the same suggested schedules.